The suite contains a test that checks GS1 weight-code decoding on the add-line screen. It opens that screen directly, the way an outside intent would, and not through the lists the way a user gets there. The path from the lists belongs to a separate issue. I want this suite to stop covering behaviour that another issue owns, so it only holds tests for flows users actually reach in this scope.

Gs1SettingsDecodeWeightCodesInTheAddLineScreen wipes the app and inserts two kg products, "Cheese" under 12345 and "Ham" under 1234. It opens Settings and then uses a local AddLine helper that runs "start AddProductToList", types a barcode and presses search. With GS1 off, 2812345012500 gives "Barcode not found". With switchEnableGS1 on and country 1, it gives Cheese with quantity 1.25. With country 0, it gives Ham. The test's own summary says it enters the screen artificially because the lists' way there is another issue's. That means it asserts on a path no user takes, and it ties this suite to work that isn't settled.

I'm deleting the test outright. Skipping it would leave dead code that drifts out of date. Rewriting it to go through the lists doesn't fit here, because that navigation is the other issue's job. The GS1 decoding check should come back with that work, driven the way a user reaches the screen. Nothing else should need changing. I should still confirm that Settings, App.Db and the Product type stay in use by other tests, so nothing is left unused. The surrounding tests, such as DeviceIdCountsWhileTypingSavesAndRefusesAnEmptyId, stay as they are.